A consume/charge master record cannot say today whether an invoice has already been issued for the bill. Staff and reporting code need that status carried on the model, valued per the ConsumeCharge invoice enum, so screens and queries can show and filter invoiced bills.

The charge master model in PRINENOR.Modules.BrideDor.Core.Model.Consume keeps bill fields as private strings behind public properties. Getters like DebtMobileNo's return string.Empty when the backing field is null. Nothing on it records invoice status, so code that builds or reads a charge bill has nowhere to put it. I'll add a private field and a public Invoice_Gived string property following that same null-to-empty pattern. Its doc comment will point at Enums.ConsumeCharge.InvoiceGived, which probably needs a look to confirm it exists or needs defining. A string fits the model's convention: other enum-backed fields like Customer_Type and Charge_Biz_Type are stored as strings via ToString("d").

An unset value reads as empty, not null, which callers must treat as "unknown/not invoiced". The data access layer mapping this model to the database probably also needs updating, and maybe a column. A test should pin that an unset property returns string.Empty and that an assigned value round-trips unchanged.